The test helper that closes the next message box, as a user would, is unreliable. It polls on a timer, and a timer left running by an earlier test can race it or outlive its test. Tests need the box closed dependably, without leftovers bleeding between tests.

At present, WhenNoticed starts a WinForms Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it disposes the timer, reads msgbox_text through SettingJobTests.Field and closes the box. If no box ever appears, nothing stops the timer. It keeps ticking after the test ends, and a later test's box can be caught and closed by a stale timer instead of the current test's helper. The timing is also coarse.

I'm switching to a handler on Application.Idle. The box's modal loop raises Idle when it has nothing else to do, so the check runs as soon as the box can be seen. It also runs before any timer another test may have left waiting. The handler unsubscribes itself once it closes a box. The returned function also unsubscribes, so reading the result always ends the subscription even when no box appeared. Removing a handler twice is harmless. A test should check that the message text comes back once the box is closed, and that a call with no box returns null and leaves nothing behind to close a later test's box. Callers probably still need a look to make sure they invoke the returned function.